Right now the map modifiers run only once, after every generator has finished. A later generator that reads buildings or other map objects gets them unmodified. Modifiers should apply to each generator's objects as soon as that generator is done, so that later generators work from modified objects.

At present MapGenerator runs the bound generators in dependency order inside a loop, unhooking each one's progress handler as it finishes. It calls _holder?.ApplyModifiers() a single time after the loop, just before the final Report(null, 1f). Any generator that depends on an earlier one therefore sees that earlier generator's objects before the modifiers have touched them. The fix is to move the ApplyModifiers call into the loop so it runs after each generator. I am assuming ApplyModifiers only handles objects added since its last call, or at least is idempotent. That needs checking, because calling it repeatedly must not modify the same object twice.

Timing also matters in other places. BuildingsGenerator adds buildings to the holder before they have meshes. Those buildings would now be modified at that early point, so the Add moves into MeshesDrawersGenerator, after the meshes are drawn. GameInitializer currently holds back actions until OnGenerated. Those actions can now run when the scene initializes, because objects appear progressively. A test should show that a generator running after another one sees that generator's objects already modified, and that no object is modified twice.